The shape editor draws the selection frame with eight fixed corner and side handles, but they are decoration only: nothing happens when you press or drag them. We want the editor to show the real resize and adjust handles of the selected shapes, as supplied by the view model layer, and let the user drag them directly. The host needs to know when a drag begins and ends so it can preview and commit the edit. Dragging must only be possible when the document is editable and a shape is selected.

Today the selection drawing code takes the graphic's rectangle in control units and loops over HandlePoints(rect), drawing a white square of HandleSize at each point with SelectionPen. Those points come only from the rectangle's geometry. The control has no notion of which handles a shape actually has, such as an adjust handle on a rounded corner, and it has no mouse handling for them at all. So the frame looks interactive, but pressing a handle does nothing.

The handle list should come from outside, because the view model layer knows each shape's handles. I'll add a dependency property typed as IEnumerable<IPointViewModel>, whose coordinates are relative to the graphic's top-left corner in control units. Then the view model doesn't need to know where the graphic sits inside the control. Its change callback just calls Draw(). When the property is null, I keep the existing HandlePoints(rect) behaviour, so hosts that don't bind it see no difference. In the drawing loop the source of the points changes, and each point becomes rect.TopLeft plus the handler's X and Y. That keeps the drawn positions consistent with the hit test, which uses GraphicRectInUI().TopLeft.

For interaction I'm overriding the preview mouse events rather than the bubbling ones. A press on a handle has to win over whatever the editor already does with a left click, probably selection or caret placement, and handling it in the tunnelling phase with e.Handled set keeps that other logic from seeing the press. On press I hit-test, then check that EditorViewModel.CanEditDocumentF() is true. If it is, I remember the handler, capture the mouse and raise a start notification. On move, while a handler is being dragged, I set its Point to the mouse position minus the graphic's top-left and redraw. On release I clear the field first, then release capture, raise the completed notification and redraw. Clearing first means the move handler stops doing anything straight away. Two events with a small delegate type that carries the IPointViewModel are enough for the host. Start lets it snapshot state, and completion lets it commit, probably as one undoable step.

Hit testing returns null unless Handlers is set and EditorViewModel.HasSelectedShape is true. That way stale handles left over from a cleared selection can't be grabbed. The tolerance is Math.Abs(...) <= HandleSize on each axis, which is deliberately wider than the drawn square's half-size so small handles are easier to catch. When handles overlap, FirstOrDefault picks the first in enumeration order, so the view model's order decides. Two caveats I need to check. The property callback only fires when the collection instance changes, not when its contents change. And I'm not handling lost mouse capture, so if capture is taken away mid-drag, the completed event won't fire until the next left-button release.

Beyond this file, the delegate type needs its own file, and the code needs a using for MiraLor.ViewModels. Whoever hosts the editor has to bind the handle collection and subscribe to both events. Whether IPointViewModel already exposes X, Y and a settable Point as I'm using them still needs a look.

Tests should cover several things. A null handle collection still draws the eight default handles. A press within HandleSize of a handle, with an editable document and a selected shape, starts exactly one drag and marks the event handled. A press fails to start a drag when the document isn't editable or nothing is selected. A move sets the handler's Point relative to the graphic's top-left, not the control's origin. Release raises completion once, clears the dragged handler and leaves later moves inert.